The XML serialization methods across our SDT classes each name the same locals differently (xmlw, xmlWriter, writerSDT, memStream, ms, xmlns, namespaces, XmlSerNs and others). This makes the near-identical code hard to compare and review. The local names should be uniform everywhere, with serialized output unchanged.

In this file the method builds a MemoryStream and XmlWriterSettings, creates an XmlWriter named xmlw, and builds an XmlSerializerNamespaces named xmlns that maps the empty prefix to sNameSpace. It then calls xmls.Serialize and rewinds the stream before reading it back. The name xmlns is especially misleading because it reads like the XML namespace attribute rather than a local collection. I'm settling on one vocabulary for all these methods: stream, settings, writer, ns. This file already uses stream and settings, so only the writer and namespaces variables change. I'm keeping the serializer variable xmls as it is, to keep the change narrow.

This is purely a rename, so the calls, their arguments and their order stay identical. I still need to check that ns and writer don't collide with other locals or members in each method's scope, and update every use, including the Serialize call. The sibling files get the same treatment, including renaming their streams where they differ. A round-trip test should confirm the ToXml output for a sample SDT, with and without the header, is byte-identical before and after the rename.